The account screen has no entries for culinary preferences, allergens or the convention. The navigation handler already knows how to open those screens, but users can't reach them from the account menu. Add these three entries to the menu, each with its own icon and a localized title. Culinary preferences and allergens should come before payments, and the convention entry should come after bookings.

The view model fills Items with AccountItem entries in a fixed order, for example Payments using payments_table.png and Bookings using bookings.png, and each title comes from Session.GetLabel. The selection switch already has cases such as PersonalPreferences, which goes to CulinaryPreferencesViewModel. The comment above that case says these types have no entry in Items, so they are dead unless some other code adds them. The gap is in the menu itself: the handlers are written but never reached. The fix is to add the three entries to Items, not to add new navigation code.

I insert PersonalPreferences and Allergies, with labels CULINARY_PREFERENCES_TITLE and ALLERGENS_TITLE, just before Payments. I insert Convention, with CONVENTION_TITLE, just after Bookings. Once they are listed, the comment about missing entries is false, so I delete it. I still need to confirm that the Allergies and Convention cases exist in the switch and point to the right view models. The images personal_preferences.png, allergies.png and convention.png must exist on every platform, and the label keys must be defined. A test should check the order of Items and that selecting each new item goes to its view model.